A length drawn on an engineering drawing is counted as a route even when the engineer marks that geometry as a drain point. The estimated network length then includes items that are not routes. Only geometry the engineer tags as a scaled route should add to the summed length. Drain points, and any other role, must be left out.

The summed network length comes from `EngineeringRouteEstimator.SumNetwork`, working over the features that `EngineeringGeometryProfiler.Build` produces from the selections. In `EngineeringGeometryRole`, `ScaledRoute` is pinned to 8, while the members before it (`DrainPoint`, `ServiceZone`, `DimensionedRoute` and others) are numbered implicitly. The likely cause is that 8 equals the implicit value of one of those members, probably `DrainPoint`. If so, the two roles are the same value at runtime, so any check for `ScaledRoute` also matches drain points. Changing the estimator would not help, because the value itself is ambiguous. I move `ScaledRoute` to 12, which should sit clear of the implicit range. I keep the value explicit rather than dropping it, so that it stays stable if members are added later. I still need to check whether any stored selection or serialized data holds the number 8, because its meaning changes with this move.

In the drawing test, I give the local `Route` helper an optional role that defaults to `ScaledRoute`. The existing check on two routes, expected to sum to 5.001, stays unchanged. I then build a profile from "1A" tagged as `DrainPoint` and assert that `SumNetwork` returns null. That pins down that a drain point's drawn length is never taken as a route.